A chapter's page count is stale. It only counts each lesson's filtered pages at the moment the lesson joins the chapter. Pages added to a lesson later, or a change of filter, never show up. As a result, the HUD page number draws the wrong number of markers. The count should always match the chapter's current lessons.

Right now Chapter keeps a running m_PageCount field, and AddLesson adds lesson.PageCount to it. The comment there admits the weakness: the count is frozen when the lesson is added, so later page additions or filter changes are lost. Anything reading Chapter.PageCount sees a snapshot. That probably includes the HUD page number's marker map. The fix is to drop the cached field and have PageCount sum lesson.PageCount over m_LessonList on every read. I could instead try to invalidate the cache when pages or filters change, but that means hooking every mutation path in Lesson. A sum over a short list is cheap and can't drift. AddLesson then only appends. I should check that nothing else writes m_PageCount, and that the file has System.Linq available for Sum.

A chapter with no lessons still sums to zero. The test should pin down the marker count the HUD draws for a chapter whose lesson has two pages. The map draws two more markers than the chapter has pages, so four markers are expected.